Typing quickly in the room's member search box leaves wrong names in the results. Members that matched an earlier, shorter entry still show up after the text has changed, mixed in with the current matches. Separately, recording the last message id fails or goes wrong once message ids grow past the 32-bit range. The search list should show only matches for the current text, and message ids of any size should be kept correctly.

The member search clears SearchStudentList on each input, then walks RoomInfo.MemberDictionary, probably off the UI thread. For every name containing memberSearchInputStr it queues a DispatcherManager.BeginInvoke that adds the member. Those queued adds are not tied to the search that created them. A search from an earlier keystroke can still be queueing or running adds after a later search has cleared the list, so stale matches come back. The loop also reads the shared memberSearchInputStr each time round, so one pass can compare against text that changes under it. I'll copy the text into a local at the start. I'll also keep a counter field that each search increments and captures, and each queued add checks that its captured value still equals the field before adding. That is simpler than cancelling the earlier work. A test should fire two searches back to back and check that only the second one's matches remain.

lastmsgId is already a long, but the code fills it with Convert.ToInt32(item.id), which overflows for ids above the Int32 range. I'll use Convert.ToInt64 instead. A test should feed an id larger than Int32.MaxValue.